The label layout code for elements checks for the "center" position and alignment by comparing against a hardcoded Spanish word. The other positions (up, down, none) are already compared against shared named values. Because of this, the center value is duplicated across both layout routines and is easy to miss if the expected keyword ever changes. The center checks should use the same shared definitions as the other positions, so that position and alignment keywords are defined in one place and stay consistent. Layout results must not change for existing data.

Both label layout routines in ElementScript read `element.LabelAlign` and `element.LabelPosition`, upper-case them, and compare them against known keywords to pick a `TextAnchor` and a local position for `txtLabel`. The up, down and none positions already go through `kLabelPositionUp`, `kLabelPositionDown` and `kLabelPositionNONE`. The center case is the exception. It is spelled out as the literal "CENTRO" once for position and three times for alignment in each routine, which makes eight occurrences in total.

Nothing is broken at runtime as long as the data really says "centro" in some casing. The problem is maintenance. The keyword is duplicated, so a change to the expected vocabulary would have to be made in eight places. Missing one would quietly send a label to the wrong anchor with no error. The mix of constants and literals also makes the code look as if center were special, when it is just another keyword.

I'll replace each literal with a named value. For the position check that is `kLabelPositionCenter`, next to the existing position constants. For the alignment checks it is `kLabelAlignCenter`. I'm keeping two names rather than reusing one "center" constant for both because position and alignment are separate fields on the element. They happen to share a word today, but they shouldn't be tied together if one vocabulary later changes. I also considered a case-insensitive comparison helper or an enum parse. That would be a larger refactor of logic that works, so I'll keep the existing `ToUpper().Equals(...)` pattern to match the surrounding code.

The constants must already be defined, or defined alongside this work, wherever the other `kLabelPosition*` values live. I still need to check that location. Their values must be exactly the upper-case "CENTRO". The comparison upper-cases only the element's string and not the constant, so a mixed-case constant would never match, and every centered label would fall through to the non-center branches. I should also search the rest of the project for other bare "CENTRO" comparisons, or for places that write these values into element data, so the vocabulary stays in one place.

On edge cases, `kLabelPositionNONE` still shares the center branch through the `||`, so unlabeled positions keep the centered layout. Input casing continues to be normalised by `ToUpper()`. That uses the current culture, which is unchanged by this work, but it is probably worth a look later for cultures with unusual case rules. Null `LabelAlign` or `LabelPosition` would throw exactly as before. I'm not changing that here.

A test should pin down that behaviour is identical. For each routine, it should set position to center, none, up and down, in mixed casing such as "Centro", and combine each with center alignment and a non-center alignment. It should then assert the resulting `txtLabel.anchor` and that the x and y of `localPosition` match what the literal-based code produced. In particular, center or none with center alignment should yield `MiddleCenter` at (0, 0, z). A simple assertion that both constants equal "CENTRO" would also catch an accidental edit to their values.